The Banco do Brasil integration can list boletos, but it cannot fetch a single boleto by its number with full detail. We need to read one boleto's state, payer name, and the interest, fine and discount actually received, so settlements can be reconciled properly.

Right now the BB model file has a response type for the list query. Each item carries fields like valorPago and estadoTituloCobranca as a string. That is enough for an overview. It is not enough when we need a single boleto's breakdown: interest on late payment, fine received, and discount used, plus the payer's name. The detailed endpoint reports the state as a numeric code instead of text. I'm adding a separate response class, ConsultarBoletoDetalhadoResponse, and not stretching the list item type. The two payloads differ in shape and in state type, and mixing them would blur what each call returns.

The codes I care about go in the doc comment: 1 open, 6 and 12 settled, 7 written off. Other codes can arrive, and callers should handle unknown values instead of assuming those four. The property names must match the JSON exactly, since deserialization is by name. Other files still need the client method that calls the endpoint and maps this class. A test should feed a sample detailed payload and check that the code and the three decimal amounts deserialize correctly.